Region rights misbehave in the rights module. A new one is saved without the pipe database the user is logged into. Deleting one does not clear its region rows from the security tables. New region rights should belong to the current database, and deleting one should leave nothing behind.

When a region right is created, the code fills LinkObject "FWQX", the Region right type and the enable flag, then calls CreateRight. It never sets DataBaseId, although Global.PipeDataBaseId holds the logged-in pipe database. Rights lookups filtered by database probably miss such a right. I'll assign NewRight.DataBaseId = Global.PipeDataBaseId before CreateRight, so the form's Load list picks it up for the active database. Setting it once at creation is better than patching lookups to tolerate an empty id.

The delete routine targets SECURITY_REGION_RIGHT by REGIONRIGHT_ID. It then clears SECURITY_USER_RIGHT by RIGHT_ID. The region table the shipped schema probably uses is SECURITY_REGIONRIGHT, keyed by RIGHT_ID. So I'll delete from that table by RIGHT_ID. I still need to check whether any point rows for the polygon live elsewhere and need cleanup. A test should create a region right, check its DataBaseId, delete it, and confirm no region or user-right rows remain.